The shared yes/no confirmation helper on MainWindow is called EmploymentDialog, but it is a generic confirm prompt. Barcode removal in the retail admin uses it too, so the name misleads readers. It should carry a name that says it asks the user to confirm an action.

MainWindow has a private async helper, EmploymentDialog(title, description, action). It builds a ContentDialog with the given title, the description as content, the action as the primary button and "Cancel" as the close button, then shows it through UI.ShowThemedAsync and returns a bool. Nothing in it is tied to employment, yet the retail admin barcode Remove path calls it to ask "Remove barcode?". The name probably dates from its first caller and now hides what the helper does. I am renaming it to ConfirmAsync. That matches its async Task<bool> shape and reads naturally at each call site. I am not adding a second helper beside the old one.

Behaviour stays as it is. Remove still returns early when barcode is null or the user cancels, then calls RetailAdmin with "remove-barcode" and reloads the workspace only if the connection is the same. The method is private to the partial class, so the rename stays inside MainWindow's partial files. Other callers of EmploymentDialog probably exist in those files and each needs updating. Building the project will catch any I miss. No new test is needed beyond the existing confirm and cancel paths.